The test scenes should match the real app. Right now the error handler and the main asset bundle setup are missing from them. Each test that needs these builds its own, with its own settings. That hides problems in how the game itself starts. The scene setup should provide one error reporter whose report paths point at this machine, and a bundle manager that already starts downloading the "media" bundle. Tests should only use what the scene gives them.

At present the settings test creates its own FFErrorHandler on a new GameObject before it checks the DebugLog list. The bundle test goes further. It writes a fake "media" file under the cdn folder at Application.version/Android, sets BaseUrl and MainBundles on FFAssetBundleManager.Instance, and calls InitializeBundles itself. This is needed because the scene setup leaves the error handler out and only sets a BaseUrl on the bundle manager. Now the GameMain setup adds FFErrorHandler, with Sentry paths on 127.0.0.1 and an exit timeout. The startup scene adds a DontDestroy bundle manager that is already set up for "media" from streaming assets, and StartUp calls InitializeBundles. So the tests should use those objects and not build their own. A second handler or a second init would duplicate the work, or reset the state the scene already started.

In the settings test I look up the handler with FindObjectOfType. In the bundle test I drop the fake media file and the manager setup. I keep creating the cdn folder, because sale.png still goes there. The asserts still check that State reaches Finished and that GetBundle("media") is not null. That now pins down that the real startup path loads the bundle. One thing to check: does a "media" file actually exist in streaming assets?